The address-book question that appears under an e-mail box grabs the keyboard focus when it shows. The user's next keystrokes then land in the question instead of the box, and everything typed after the first key is lost. The box should keep the focus while the question is visible.

Right now ImportAuthorizeForm.Show(Control) sets the owner to the control's form and then calls the plain Show(). That activates the question window, and on Mono focus also lands on its Yes button. The e-mail box loses focus as soon as the question appears, so the keys typed after the first one never reach it. Overriding ShowWithoutActivation to return true is the usual WinForms way to avoid this, and I'll add it. But Mono focuses the Yes button even when ShowWithoutActivation is true. So after Show() I also give the focus back to the passed control, with a comment explaining why the override alone isn't enough.

A test should build a form holding a TextBox, show it, focus the box and pump events. Then it shows the question under the box, pumps events again, and asserts that the question is visible and the box still has the focus. It needs TestDisplay.Ensure() like the other form tests.